The catalog tests for the sample shop call the core builders directly, rebuilding the wiring that the app's cache does. So they pass even if the app's service registration, its catalog requests or the overview page are broken. I want the same scenarios checked through the app as it actually starts. That covers the endpoint list, what the shop keeps, and a filter that hides everything. The overview should be checked as a user sees it: headline, area headings, background work, the stored-thing summary and the access chips. With everything hidden, it should say so.

Today the tests get a `SampleShopFixture` through the primary constructor. They build everything with Core statics. `FlowBuilder.Build` feeds `EndpointCatalog.Build` and `StoredCatalog.Build`, and `AppOverview.Build` combines the two. These are the calls StoryCache makes, but the tests repeat that wiring instead of using it. If the registration in `AddCodeConstellation`, the MediatR handlers or `OverviewPage` drift away from it, these tests would not notice. The overview test also checks `AppOverview` fields such as `Coverage`, `NoRestrictions` and `Access.Of`. None of that shows whether the page presents them correctly.

I'll move the class onto a bUnit `BunitContext` and register the app with `AddCodeConstellation(new LaunchOptions(null), dataDir)`. The data directory is a fresh temp subdirectory. Registration probably needs a place to write, and I don't want the tests touching a real one. That means the class becomes `IDisposable`, disposing the context and deleting the directory recursively. The page may call into JS, so I'll set JS interop to loose mode rather than stub every call. The fixture becomes a field, because the class still belongs to the `SampleShop` collection.

The two catalog tests keep their assertions. Only the way they obtain the catalog changes: they send `GetEndpointCatalogQuery` and `GetStoredCatalogQuery` through the resolved `IMediator`, so they become async. I considered resolving StoryCache directly, but going through MediatR covers the handler registration too, and that is the path the UI uses.

For the overview I'll render `OverviewPage` with the graph, a filter and an `OnAccess` callback that appends to a list. Loading is probably asynchronous, so I'll wait up to 30 seconds for "Place an order" to appear in the markup before asserting. The assertions come from the same facts the old test checked, now as visible text. The `h1` mentions "3 endpoints" and "orders". The first three subheads are Orders, Products and Background work. The trigger job's description "Refreshes the stock every few minutes" appears. The order summary reads "Changed by 1 · only read by 1". The buttons titled "List them" read "1 open to anyone", "1 for anyone signed in" and "1 limited by rules".

Clicking the third chip should raise exactly one `AccessFilter(AuthorisedPolicy, null, null)`. That pins down both the chip order and the callback. The absence of an unspecified chip replaces the old zero count for `AccessKind.Unspecified`. The coverage sum has no direct counterpart on the page, so I'll drop it rather than reach into internals.

For the hide-everything case I'll keep the filter as a property that unions every project into `HiddenProjects`. Both queries run with it, and the test checks four things: `Total` and `BackgroundTotal` are zero, both searches are empty, and `stored.Unnamed` is empty in place of the old `UnnamedUses`. Then I'll render the overview with that filter and wait for "The active filters hide everything this application offers." That message is the user-facing part the old test never covered. Two test names change to match, including the one that now also covers what the overview says.